The securities queries on the depot purchase page (master data, search by name and current prices) do not go through properly. The rows the page queues are probably not picked up when online orders are sent. Even when a search (HKWPR) is answered, the user sees nothing, because no result handling exists for it. The page's menu should work end to end. Each queued query should be sent with the next online send, and its answer should reach the user. A search should list each matching security's name with its reference number. The test should cover this path, not just the engine calls.

The current test `SecuritiesQueriesAreAnsweredFromTheBanksList` calls `hb.Depot.SetWPK`, `SetWSD` and `SetWPR` directly on the engine with hand-picked arguments. It sets `Turnus` to "2" up front and fixes the account number and BLZ only before the master-data call. That proves the simulated bank answers the three segments. It says nothing about whether a query the user triggers from pageDepotKauf ever becomes one of those calls. The real path is longer. The page's handlers insert a row into `Aufträge` with Status 5, the account, a Memo and a Kennung. Later, clsSendHbci.FillRequests turns such rows into requests. Then the result dispatch hands each answer to a per-Kennung handler.

There are two breaks on that path. First, the three handlers on the page set ID, Status, KontoID, Memo and Kennung, but never `Typ`. FillRequests selects online rows by Typ 0 and Status 5, so these rows probably drop out unless the column happens to default to 0. That needs a look at the schema, but setting `Typ` to 0 explicitly in all three handlers removes the doubt. Second, the dispatch switch has cases for HKWPK and HKWSD but none for HKWPR. A search answer is therefore received and silently ignored.

For the second break I am adding a result handler for HKWPR, patterned on the existing WPK and WSD ones. It calls `ResultRequestID`. If `AntwortCount` is above zero, it walks answers 1 through `AntwortCount` and builds one line per segment from `EL_WPBezeichnung` and `EL_WPReferenz`. It shows the lines through `MibelixOption.MsgBox`. With no answers, it shows nothing, the same as its siblings. I am keeping it in the same style rather than writing results back into the database, because a search is informational and the user wants the reference number to type into the page.

The page cannot load under Mono, and the result handlers open a WPF message box, so the test cannot drive either end directly. I am rewriting it so it covers as much of the path as is practical. It will insert three `Aufträge` rows the way the corrected handlers write them, with Typ 0, Status 5 and KontoID 1. The master-data row carries the ISIN IE00B4L5Y983 and Turnus 1. The search row carries "msci" and has no Turnus. The price row carries WKN 716460 and Turnus 2. The test then reads them back with the same Typ/Status filter FillRequests uses. It sets account and `Turnus` per row as FillRequests does, and picks the `Set*` call by Kennung.

One detail in the loop matters. `Turnus` is read per row, and the HKWPR row has none. I need `GetLong` to tolerate the null, which it probably does by returning 0. The row IDs and Memo go straight into the request, so the test exercises the same argument order the sender uses.

The test should pin down five things. All three rows must be selected, so the dictionary holds exactly three Kennungen, which fails if Typ is missing. The send must succeed. The master-data answer must carry the ETF's name and the type "Fonds". The search answer must carry the same name together with the reference IE00B4L5Y983, which are exactly the two elements the new handler prints. The price answer must still give "SAP SE", "XETR" and "235,50". The test gets a new name to match what it now covers.